In the access-control dialog, typing a user or group name into the add box and pressing Enter does not add it to the list. The name should be checked by the service and added as an entry. A name the service cannot resolve should produce a message and stay in the box so it can be corrected.

The dialog's key handler already calls AddPrincipalAsync and marks the key as handled. However, the class seems to have no method of that name, so the add path has nothing behind it. I will not build the entry on the client from the raw text. The service owns name resolution, so I will pass AddPrincipalName.Text to serviceClient.ValidatePrincipalAsync and append whatever it returns to AccessEntries. The box is cleared only after a successful add. On failure the text stays, which covers misspelled names. I still need to confirm that ValidatePrincipalAsync exists on the client and returns the same entry type that AccessEntries holds.

The method is async void because it is fired from an event handler. That means every exception has to be caught inside it, or it would take down the app. For an RpcException I show ex.Status.Detail, since that carries the service's explanation rather than the generic gRPC text. Any other exception falls back to ex.Message. Both go through NotificationHelper.ShowMessageAsync. This needs the Grpc.Core and Helpers usings. An empty box is left to the service to reject. A test should check three things: a valid name adds one entry and clears the box; an unresolvable name adds nothing, keeps the text, and shows the service's detail; a non-RPC failure shows its message and keeps the text.